The earnings date indicator builds its dates from the symbol's general fundamentals and keeps only entries whose headline contains "Earnings". That match is case-sensitive, so an entry titled "earnings" is missed, and the approach depends on headline wording instead of on data tied to the indicator. It also uses a data and clock API that the rest of the fundamentals code is moving away from. Earnings dates should come from the fundamental data for this indicator itself. Strategies also need to read the latest trailing and forward EPS growth for the instrument, and today nothing exposes those.

Today `LoadDataAsync` awaits `Symbol.GetFundamentalsAsync` and returns the dates on or after `fromDate` whose `Contents.Headline` contains "Earnings". The match is ordinal, so the result depends on how each headline is written. It is not tied to the indicator's own `IndicatorId` at all. The debug assert also checks `fromDate` against `Core.TimeZoneInfo.UtcNow`. The sibling date indicator and the base class are being moved to a different API surface: `Chart` instead of `ChartControl`, `OnDispose`, and `DateTime.UtcNow` in the same assert. This indicator should follow them.

I will ask `FundamentalDataLoader.Instance.LoadIndicatorValuesAsync` for `Instrument`, `financialPeriod`, `fromDate` and `IndicatorId`, so the data is already earnings data and the headline filter is no longer needed. I am keeping the `Date >= fromDate` filter even though the loader also receives `fromDate`. It costs nothing and guards against the loader returning earlier rows. The query stays deferred and still keeps duplicate dates, and I will update the summary comment to match. The assert switches to `DateTime.UtcNow`, like the other date indicator.

For the EPS figures I want two public getters, one for past-year growth and one for this-year growth, each keyed by a string indicator id. They share one private helper that loads from `DateTime.MinValue` with no financial period, takes the last value, and returns 0 when there is none. That mirrors the base class's new `FundamentalValue` convention, though it means a true 0 cannot be told apart from missing data. The helper blocks on the task with `Wait`. That is acceptable for a synchronous getter only if the loader never needs the calling context to finish. I still need to check this, because a call from the UI thread could otherwise hang. I also need to confirm that the loader returns values oldest first, since "latest" relies on `LastOrDefault`. I should check whether it can complete with a null sequence, as the misc loader's comments warn for its own result. If it can, I need a null check.

Tests should pin down four things. Loader entries before `fromDate` are dropped. Entries are no longer filtered by headline text. Each EPS getter returns the last value the loader gives. Each EPS getter returns 0 when the loader's result is empty.